The loop variables in the device and ISRT code carry throwaway names like volume1, disk1, ssd2, Volume2 and v2. These make the copying and parsing code hard to read and review. Rename them to descriptive names, with no change in behaviour.

In InitializeVolume, the loop walks HardDrive.Volume and copies each entry's Volume, Ltr, Label, Fs, Type, Size, Status and Info into a new VolumeInformation. It then adds that to _Items. The loop variable is called volume1, which sits right next to the enumerated object named volume. That makes the two easy to confuse when reading. I'll rename it to item, the same name the disk and partition initializers are getting, so all three copy loops read alike.

This is a pure rename. The fields copied, their order and the add to _Items all stay as they are. The only risk is a missed reference, and the compiler catches that. Elsewhere I'm giving the same treatment to disk1, partition2, ssd2, diskInfo1, ssdinfo1, Volume2 and v2. In the partition file I'm also dropping the Utils alias for HardDrive. No new test is needed. The existing behaviour, that each enumerated volume yields one VolumeInformation with identical fields, should stay pinned.